Two bugs sit in the same design-time helper. First, asking for a signal name by an index beyond the number of comma-separated names can throw instead of yielding an empty result. Second, the range adjustment behind the computed axis maximum uses the opposite fitting mode from the one the axis calls for. Both should behave as intended.

The signal-name lookup walks backward through the names string. On each pass it sets signalNameEnd to the previous signalNameStart and then calls LastIndexOf(',', signalNameEnd - 1). The loop condition checks signalNameEnd > 0 only before a pass starts. Once no comma is left, signalNameStart becomes -1. On the next pass signalNameEnd becomes that value, and LastIndexOf gets a negative start index and throws. I will guard that call: when signalNameEnd is not positive, I set signalNameStart equal to signalNameEnd. The loop then stops, and start equals end, which is the outcome the comment after the loop already expects for an out-of-range index. I prefer this to reworking the loop condition because it keeps the existing contract. A test should pin down an index equal to the name count and one well past it, checking that neither throws and that both give an empty name, plus the first and last valid indices.

In the adjuster selection, the comment says a name ending with FitLooselyStr should pick FitLoosely, but the ternary's branches are swapped, so it picks FitExactly in that case. I will swap the branches so the code matches the comment. Why FitExactly's name ends with FitLooselyStr is unclear to me, and I leave that alone. A test should check the adjusted maximum for an axis that uses FitExactly.